In the story dialog text sizing, the local holding the rounded line count is called `number`, which says nothing about what it means. Rename it so the sizing arithmetic reads clearly, and keep the resulting heights exactly as they are today.

StoryTextView divides `text.preferredHeight` by `height`, rounds the result, and stores it in an int named `number`. It then sets the text rect to that count times 41 and the parent to that count times 41 plus 82. The comment above this already talks about a "rounded line count", so naming the variable `lineCount` makes the code match its own explanation. This is a pure rename, with no change to `Math.Round` or the 41 and 82 constants. The comment's worked example, 3.1 lines giving 3 and sizes of 123 and 205, stays valid as written.

The same pass is renaming parameters in the dialog item control, for example `pCount` to `pIndex` and `tData` to `pData`, to follow the p-prefix convention for parameters. That is consistent with this change but does not touch it. Behaviour is unchanged, so any existing sizing test should still pass. A useful check would pin that a preferred height of 3.1 lines yields 123 and 205.